Several identifiers used throughout the mod and its tests have names that say nothing about what they do. The enum that keys every game option, the colour that comms-sabotage anonymity paints players, bodies and decoys with, the agent console buttons, and the player-control patch class all have opaque names. Tests read as `Set(SomeOpaqueName.LoversModifier, …)` and compare against a colour whose name gives no hint of its meaning. I want these renamed to descriptive names so the code and tests can be read and maintained. Behaviour must not change.

Right now the round helper in this test file switches the Lovers modifier on through `Set(LcidList.LoversModifier, …)`. The die-together test sets `LcidList.LoversDieTogether`, and the body-reporting test sets `LcidList.DisableBodyReporting`. The comms anonymity test checks the player, the dead body and the decoy against `Setter._Client` for `_BodyColor`. Neither `LcidList` nor `Setter._Client` says what it is. One is the option key enum passed to `Set` and `GetBoolFromReference`. The other is the single colour applied while comms are sabotaged, which the arrow code also uses for `_BackColor` and `_BodyColor`. It is a pure naming problem, and the cure is renaming at the declaration and every use site.

I'm naming the enum `OptionReference`, since it is what `GetBoolFromReference` takes. The colour becomes `CommsAnonymity.AnonymousColor`, so the owner states the feature and the member states the role. The option accessor becomes `CustomGameOptions`. The agent buttons become `AdminMapButton`, `CamerasButton`, `DoorLogButton` and `VitalsButton`. The version handshake pieces become `PlayerControlPatches`, `VersionSent`, `VersionMismatchChecker` and `CustomRpc`. Renaming is cheaper than adding comments and aliases, which would leave the opaque names in place. The Harmony patch classes must keep their attributes and target methods. Only the class names change.

Every reference has to move together or the build breaks. That covers the agent tests, including their `InlineData` attributes and the `params` signature of their round helper, and the arrow and reveal code in the queues. Other references probably need a check too. The option values, the "1.8.1" handshake string and the colour value itself stay as they are. So the existing tests should pass unchanged in meaning. The Lovers tests should still link the pair only when the modifier is on. The anonymity test should still see the same colour on the player, the body and the decoy, with an empty decoy name. With reporting disabled, only the emergency button should still call a meeting.